Two things go wrong with Wow64 path handling. Paths under the native Program Files folder are not recognised when we run as a 32-bit process, and a path under "Program Files (x86)" can be mistaken for one under "Program Files". Separately, asking Windows for the Wow64 system directory never gives back a usable path. Both need to work, because path redirection depends on them.

The path conversion compares the lowercased input against the System folder (path2) and the ProgramFiles special folder (path3). In a 32-bit process, GetFolderPath(ProgramFiles) returns the x86 folder, so path3 never names the native folder that needs converting. There is also a prefix problem: "program files" is a leading substring of "program files (x86)". I will read the ProgramW6432 environment variable, which names the native folder, and fall back to GetFolderPath when it is absent, as on 32-bit Windows. I will also append a backslash so the x86 folder no longer matches. One edge case: a bare "c:\program files" with no trailing separator will now stop matching. I accept that, since only paths inside the folder matter. The System32 check still runs first and Replace still rewrites every occurrence, so that ordering stays as it is.

The P/Invoke for GetSystemWow64Directory marshals the output buffer as a string. Strings are immutable, so the API cannot hand text back that way, and Main passes whatever Console.ReadLine returned while claiming 500 as the size. I will change the parameter to a StringBuilder with capacity 500 and pass its Capacity as the size, so the size we declare matches the buffer we actually own. A test should confirm that a path under the x86 folder is left unchanged and that a path under the native folder is converted.